Two settings-dialog tests click the closing button and finish at once, so the dialog may still be open while the host and pot are torn down, which can disturb the next test. The tests should end only once the dialog has really closed. The rename test should cover only the main front end.

Both tests end by clicking "button2" in the settings dialog and then leave their using blocks straight away. The click only starts the close. The dialog may still be on screen, or still talking to the pot, while PotDevice and the host are disposed. With the tick and ReadCtrlRegAction now taking turns on pipeCommandEvent, and each pipe line handled under a lock on protocol, closing can take a little longer, so the race is easier to hit. I'll add a Harness.WaitFor after each click that polls, on the UI thread, until Application.OpenForms holds no SettingsDialog, with a 5000 ms limit and the message "the dialog to close". A fixed sleep would be slower and still flaky.

RenameGoesToThePotAndTheConnectionFollows is now a Theory over a dev flag that switches between Dev(out fe) and Main(out fe). I'll make it a Fact that uses Main(out fe) only, so the rename and the connection that follows it are tested against the main front end. How rename behaves through the dev front end probably still needs its own look.